The log-off test for FrmMain shuts the program down through its quit path, and that path calls Application.Exit. Today the test runs it inside the shared test process, so every open form there gets closed as a side effect. This can break or disturb other tests running in the same run. I want the log-off test, in both its SessionEnding and WM_QUERYENDSESSION variants, to keep checking that the tray icon is visible before the event and hidden after it, without reaching into the rest of the test run.

LogOff_QuitsTheProgram currently sets the transfer folders to a temp path and builds a FrmMain on an STA thread through RunSta. It reads the private notifyIcon field, asserts it is visible, then sends either WM_QUERYENDSESSION (0x11) through WndProc or calls SystemEvents_SessionEnding with a Logoff reason, and asserts the icon is hidden. The quit handling ends in _Quit, which calls Application.Exit. That acts on the whole application domain, so the test closes forms that belong to other tests.

I'll run the body in a throwaway AppDomain created with the current setup information, so the same assemblies resolve. Application.Exit then only reaches forms in that domain, and unloading it in a finally block cleans everything up. DoCallBack needs a delegate it can marshal, so the body moves into a static method. A lambda capturing asWindowMessage would need a serializable closure, so I pass the inputs with SetData/GetData instead: the flag and the temp path. Temp is computed in the outer domain so the folder comes from the test's own setup. CurrentConfig is static, so it has to be set inside the new domain. Setting it outside would not affect the new domain.

Asserting inside the other domain is also awkward, because an xunit exception would have to cross the domain boundary. So the inner code records the icon state before and after as a string, and the outer test asserts it equals "True False". That still pins both things that matter: the icon is shown at startup and hidden after the session-end signal, for both inlined cases.